Three wrapper methods in the Grid2D collection data interface pass ref/out int parameters (TilesX/TilesY and SizeX/SizeY) to the engine by taking a raw address of the caller's variable without pinning it. If the caller's storage lives on the managed heap, say a field of a class or an array element, the garbage collector can move it while ProcessEvent is running. The engine would then write through a stale pointer or the caller would read the wrong value. These arguments need to stay at a fixed address for the whole call, so results land reliably in the caller's variables.

Today each of the three methods builds its parameter span with an ObjectParam for the component or destination, followed by two IntParam entries. Each IntParam wraps a Ptr<int> made from Unsafe.AsPointer on a ref parameter. Unsafe.AsPointer only reinterprets the managed reference as an unmanaged pointer; it does not pin anything. The existing comment in the first method already says this: the refs point at caller storage, and a moving collector could relocate a heap-held target during the call. The span is then handed to obj_0.ProcessEvent, and the engine reads or writes through those pointers after the pointer has been taken. If a GC compacts in that window, the pointer goes stale.

The fix is to pin both refs for the whole span between taking the address and ProcessEvent returning. A fixed statement over both ints, fixed (int* pTilesX = &TilesX, pTilesY = &TilesY) and the same for SizeX/SizeY, does exactly that. It is scoped, cheap, and releases the pin automatically. I could use GCHandle.Alloc with Pinned, but that needs an object and explicit Free in a try/finally, which is heavier and easy to get wrong. Copying into stack locals and writing back afterward would also work, but it changes the data flow and adds copies. Pinning keeps the semantics identical to what the code intends now. ProcessEvent has to sit inside the fixed block, because the pin ends at the closing brace. The span setup moves in with it.

Other details stay as they are. The first method still reads _result_0 after the block and casts it to BoolParam; that cast happens after the pinned region, which is fine because the result does not depend on the pinned pointers. The local_Dest and local_Component addresses are locals, so they are already on the stack and need no pinning. I'll extend the existing comment to say the refs are pinned until ProcessEvent returns. Other generated wrappers elsewhere that use Unsafe.AsPointer on refs probably have the same hazard and are worth a look separately.

For testing, call each method with ref/out arguments that are fields of a heap object or array elements, and force GC.Collect with compaction from inside the engine callback or under heavy allocation. Then check that the values the engine writes arrive in those fields. The bool return of the first method should still come through unchanged.